Several private methods in this camera controller have names that do not match what they do. The "ChangeTo…" methods actually poll keyboard input and switch between modes, and one of them only stores the origin rotation and position. The two "Set…Mode" helpers attach the camera to a target. I want names that describe what each method really does, with camera behaviour left exactly as it is.

At present, ChangeToSpectator, ChangeToOff and ChangeToAIView each start with an `if (useKeys)` check and then react to Input.GetKeyUp for keys such as AIVisionView and specView. ChangeToAIView, for example, sets cameraMode to FollowTarget and calls SetFollowTargetMode when its key is released. None of them commits to the mode its name promises, so a reader has to open each one to learn what it does. ChangeToFreeLook begins by capturing originRot and originPos, which is setup work, not a mode switch. SetSpectatorTargetMode and SetFollowTargetMode both open with `if (target)` and do the work of attaching to the target. I will rename them to the grouping that fits their role: HandleKeyInput2/3/4 for the key pollers, InitializeCamera3 for the origin capture, and AttachToTargetF/G for the target attachment. The class probably already uses these families of names, so I should check that the new names do not clash with methods that already exist there.

The renames must not change behaviour. The two known call sites also need updating: the guarded call at the end of the Off-mode branch, and the FollowTarget switch inside the AI-view handler. The methods are private, so any other callers can only be inside this class. I still need to search for references made through strings, such as Invoke or SendMessage, which the compiler would not catch. A test should confirm that the project compiles and that each key still switches to the same camera mode as before.